The UI tests start menu commands by calling their click handlers directly. That skips the menu item's enabled state, so a command a user could never reach still runs in the tests. The tests should click the real menu items, as a user does, so they show whether each command is actually available.

Right now Run calls the handler by name through Call, passing the form and EventArgs.Empty, so a menu item that is disabled still has its code run. The Duplicate Finder test does the same, and its comment says the designer leaves that item disabled. I'll have Run look up the item by taking "_Click" off the handler name, cast it to ToolStripMenuItem, and call PerformClick. A disabled item then does nothing, its steps never get their window, and after 20 s the test fails. That is the point of the change. The Duplicate Finder test will call f.mnuToolsDuplicates.PerformClick() directly.

For this to pass, the code that enables controls with the loaded library has to turn on mnuToolsTTC and mnuToolsDuplicates along with the file tools and Live. Every handler given to Run must follow the mnuX_Click naming, or the lookup breaks, so I'll check each caller. A test should pin down that clicking does nothing while the item is disabled.